The debug/preview holder for the run screens no longer compiles against the current sim and UI code. The fake objective, stair-vote and end-of-run helpers still refer to the old tick-rate constant location. They also mutate a stair's vote count in place and build the end-of-run view with parameter names that have since changed. Designers use these fake entry points to preview the objective HUD, the stair vote and the end screen without playing a run. I want them building again and producing the same previews against today's APIs.

Right now the holder computes the objective par and creep ticks, and the stair pull tick, from RunRules.TicksPerSecond. Ticks-per-second is now exposed on Obririx.Sim.Kernel.Phases, so I'll point all three computations there. The arithmetic stays identical: par seconds times the rate, par plus 60 for creep, and FakeTick plus the rate times FakePullSeconds for the pull. I'm writing the fully qualified name instead of adding a using. A using could collide with other names in this file, and this is debug-only code where being explicit costs little.

The vote tally is the trickier one. The loop does packet.Stairs[fakeChoice].Votes++, which only works if RunStair is a mutable struct or class. RunStair is now probably an immutable record struct. That fits the `with` syntax being usable, and it is already built through a positional constructor here. In-place increment won't compile against it, so I'll replace the element with a copy whose Votes is one higher, cast back to byte since the field is a byte. The condition fakeChoice >= 0 still guards against voters who abstain. Each voter bumps only its own chosen stair, so the result matches the old behaviour. I'm not overflowing a byte with the few fake peers here.

FakeEnd builds a RunEndView with named arguments. The record's parameters are now Depth, LastDepth and EmbersEarned instead of DeepestDepth, DepthTotal and Earned, so I'll rename the arguments. Outcome, Act and the hardcoded 5 stay as they are. A quick manual check should cover it: call FakeEnd, the objective fake and the stair fake at each phase. Then confirm the end screen shows depth out of 5 and the earned value, and that vote counts equal the number of fake voters per stair.